The SAT sale and printing flows report wrong or misleading results. If the device's communication object never gets set, the sale path throws instead of recording a rejection. An unexpected exception in the sale send may record the process error with stale return values. Reprinting always saves a process-error status, even when every copy prints fine, and keeps printing after a copy fails. The device check also reuses one session number for two consecutive device calls. I want failures reported and recorded accurately, and successful prints left alone.

In a later method of the class (envDadosVenda ends before these paths), when the SAT return cannot be parsed or the sale is rejected, the code calls clSat.MudarStatus with xComunicacao.RetNumero and, on rejection, xComunicacao.RetTexto. It also builds RetTexto from xComunicacao.RetTexto. Nothing on those paths guarantees that xComunicacao is set. If it is null, the method throws a null reference exception and falls into the outer catch, and the real rejection is never saved. I'll make every read of xComunicacao null-tolerant. A missing number becomes 1, and a missing text becomes empty where MudarStatus or RetTexto needs a value. In the concatenated messages a null simply adds nothing. That way the rejected status is still written.

The outer catch of envDadosVenda calls ErroProcesso(xIdMov) before it sets RetNumero and RetTexto. ErroProcesso probably records the process-error status with the current return values, or changes them when the save fails. With the current order, it either writes stale values or has its outcome overwritten straight away. I'll set RetNumero to 1 and RetTexto to the exception message first, then call ErroProcesso. The method's summary needs a matching update. It should no longer promise RetNumero 1 on every early failure, because a saved process-error status can leave something else. I still need to confirm exactly what ErroProcesso does to those fields.

The printing routine has a worse problem. It loops over intVias and calls envImpressao for each copy, but never looks at the result. Afterwards, when xSalvarStatus is true, it unconditionally saves tpStatusSAT.ErroProcesso using whatever RetNumero and RetTexto the last copy left. So a clean print still marks the movement as a process error. A failure on an early copy is hidden if a later copy succeeds. I could collect the failures across all copies, but printing more copies after a printer error makes no sense. Instead I'll reset RetNumero to 0 before the loop and break as soon as a copy sets it to 1. The status is then saved only when RetNumero is 1, with that failing copy's values. The routine returns an empty string on failure, matching its other error exits, and falls through as before on success. Resetting first matters: otherwise a 1 left over from earlier in the method would trigger a false error.

The status query path calls consEquipSat and then consStatusOperacional with the same intSessaoConsulta. SAT devices expect a distinct session number on each command. Reusing one probably gets the second call rejected, or answered with the cached first response. I'll pass a fresh random.Next(250000, 999999) to consStatusOperacional. I still need to check that random exists at that point and is created once, not rebuilt per call. I also need to check that this range suits the session numbers used elsewhere in the class.

I don't think any caller needs changing. The public signatures and the meaning of the empty-string and false returns stay the same. Callers that relied on a successful reprint setting the process-error status were relying on a bug, but I'd still search for any flow that reads that status right after printing.

Tests should cover several cases. With a null xComunicacao on the rejected path, the rejected status is saved with number 1 and no exception is thrown. The catch records ErroProcesso after RetTexto holds the exception text. In printing, when every copy succeeds, nothing is saved and RetNumero stays 0. When the first of several copies fails, no further copies print and the status carries that failure's text. Finally, the two device calls in the status check receive different session numbers.